The shared lazily created MELRADEXBase instance behind cMELRADEX can be built more than once, or replaced inconsistently, when several threads read or assign it at the same time. Callers can end up logging through different instances. We want at most one default instance created, and we want reads and assignments to see a single consistent value. Separately, finding the ".spitext.resources" manifest resource should not depend on the machine's current culture. The message lookup in MELRADEX_Msg should also be able to tell "no text found" apart from an empty string.

Today the cMELRADEX getter checks _cMELRADEX for null and, if it is null, constructs a new MELRADEXBase("SPI", ProductIds.None, …). Nothing coordinates this. Two threads that hit the getter together can both see null, both construct, and one instance silently overwrites the other. Code that already grabbed the first instance then logs somewhere else. The setter has the same problem. It reads _cMELRADEX to decide whether to assign, ignore, or log the "Attempt to change instance…" message, and a concurrent getter or setter can change the field between the check and the write. The file already guards the resource manager with m_LockTextResourceMgr, so the pattern of one dedicated lock object per shared static fits here.

I'm adding a second private static readonly lock object for the instance and wrapping both accessor bodies in it, with the return moved inside the lock. I considered Lazy<T> or double-checked locking, but the setter has to be able to clear the field back to null so the next read rebuilds a default, and it has to compare against the current value. Lazy<T> can't be reset. A plain lock around the whole getter and setter is simpler, and the cost is negligible for a property like this. One thing to watch is that the setter calls InsertMsg on the log while holding the lock. If that logging path ever reads cMELRADEX again on the same thread, the C# lock is re-entrant, so it won't deadlock. Another thread touching cMELRADEX from inside the logger would, and I should check for that.

In the resource scan, resourceName.ToLower() uses the current culture. Under some cultures, an "I" in a resource name would not lower to "i", and the ".spitext.resources" suffix would fail to match. ToLowerInvariant removes that dependency.

In MELRADEX_Msg I'm initialising rVal to null instead of "". That probably lets the later code recognise that no resource string was found and fall back, rather than treating an empty string as a hit. I still need to read the rest of the method and its callers to confirm that every path copes with null and that nothing returns null unexpectedly. For tests: hammer the getter from many threads after clearing it with null and assert that a single instance identity is seen. Assign a different instance and assert that the original is kept and the message is logged. Run the resource lookup under a Turkish culture and assert it still finds the resource.